The home screen's offer button does nothing visible. Clicking it should fetch the player's current offers from the server, fly the offer tool view in showing them, and fly it out and return to the home panel when the player closes it.

MainContainer holds serialized references to every module view, such as paymentPanel, slotMachineView, magicBoatView and guessCardsModule, and lists them in the array it builds for the module set. It has no field for OfferToolView, so nothing can hand that view to a mediator. Clicking the offer button in the home chain therefore leads nowhere. I add a public offerToolView field alongside the others and append it to that list. Keeping it in the list probably matters for how the modules are tracked, as it does for the other views.

Elsewhere, InitViewCommand needs to register a new OfferToolMediator. On the chain-button notification it asks OfferToolProxy for the offers, then pushes, fills and animates the view. When no offers come back it returns without showing anything. OfferToolView's price update also has to return early when currentProduct is null. A test should click the offer button and check that UserService.getNewOfferInfo is sent. It should then check the title and the "1/1" page label, close the view, and confirm that the view is inactive and the home panel is active again.